The posbc example can open the service's settings dialog only in edit mode. There is no way to see the settings the way the data server shows them, which is read-only. Checking saved values then means risking an accidental save. The example should also be able to show the same settings dialog read-only, before the service starts.

Today PosBcExample.Run creates the provider from the settings file and prints its id and name. With --settings it calls ServiceSettingsProvider.ShowSettings(false) and reports whether the settings were saved. Then it starts the service and waits. Nothing in the example reaches ShowSettings(true), which is the path the data server uses. I'll add a separate --view-settings argument that calls ShowSettings(true) before starting the service, and I'll ignore the result because nothing can be saved in that mode. I'm not folding this into --settings with a modifier, because a distinct switch keeps the usage line and doc comment simple. Both switches can be given together. The editable dialog then appears first, and the read-only one shows what was just saved.

This only helps if the read-only form can actually be closed. The settings form used to disable itself entirely, which also disabled Cancel. That form now disables only groupBoxLocalCashProfile and hides OK. A test should pin down that the saved port is shown disabled, that OK is hidden, and that Cancel is enabled and closes the form with a false result.